Two tests in RivalLookSkillTests both open the ladder and start a fight against the same rival, "Cid". Each test spells out the full sequence on its own: the menu's exploration button, the hub's Ladder card, the 102702 ranking reply, the fight button and the 102707 rival record. The two copies are already drifting apart. One carries explanatory comments and the other does not. Any change to the ladder protocol or the UI path now has to be made twice. I want the ladder-fight setup written once and shared by both tests, with no change to what either test checks.

Today the first test, TheLadderRivalHasItsHeadBarHiddenAndFightsOnceTheServerStartsTheFight, puts the city into a known state with RunningGame.InCity and Link.Clear. It then inlines the whole approach to a ladder fight. It clicks btnTanXian on the HKMenuWindow, finds the Ladder entry in HKMiJingTanXianWindow through elementModuleList, and expects and answers 102702 with a one-rival ranking using the hero's current power. It clicks the first row's fightBtn, then expects and answers 102707 with the rival record and 2 free fights. The second test repeats the same steps inside the lambda it passes to ReturningPlayerTests.Exceptions. The packet field lists are long, so a quiet difference between the two copies is easy to miss.

My plan is to move that sequence into a private static FightTheLadderRival method on the test class and call it from both places. I keep RunningGame.InCity and Link.Clear out of the helper. The second test runs the sequence inside the exception-capturing lambda, so its setup probably happens elsewhere, and putting the reset in the helper could change that test's state. Each caller keeps its own follow-up. The first grabs HKLadderManager and then waits for both the HKScene_PveTianTi scene and the LadderSceneUIWindow. The second waits only for the scene and then advances two frames. A shared helper that also waited would force one test's condition onto the other. So the helper stops right after the 102707 reply.

There is one subtle point. In the second test the sequence must still run inside the Exceptions lambda, so anything thrown while navigating or handling the packets is still captured and asserted on. Calling the helper from inside the lambda keeps that. The helper reads Hero.Data.power itself, so both tests still send the hero's own power for the rival, as they do now. The comments that describe the UI path and the rival record's fields move into the helper and now document both uses.

No production code changes. The check is that both tests keep passing exactly as before. The first should still see the ladder scene and UI load and the rival's head bar hidden. The second should still collect no unexpected exceptions during the fight load. If either one starts to fail, the helper is not an exact match for one of the copies it replaced. The likely culprit is a packet argument or the order of the Expect and Send calls, so I will compare those against the old inline code before going further.